In floating flight mode a long fall never stops speeding up: the terminal speed limit only applies outside flight mode, so a character dropped from high up keeps gaining downward speed. Falls in flight mode should settle at the configured terminal speed, the same as in normal mode.

The vertical update computes `terminal` for both modes. In flight it is the negative of the larger of `Tuning.TerminalSpeed` and, when `verticalAxis` is below zero, `Tuning.VerticalSpeed`. Otherwise it blends toward `FastFallTerminalSpeed`. The clamp that follows is guarded by `!Tuning.FloatingFlight`, so in flight mode that value is computed and then never used, and gravity keeps adding to the fall. The flight branch of `terminal` already holds the intended limit, so the fix is to drop the mode check and let the clamp run in both modes. The clamp logic itself stays as it is, including the recovery toward terminal when `Velocity.Y` already exceeds it and the exemption while `launch` is positive. Splitting out a separate flight-only clamp would just repeat that logic.

For the test, I build a flight-mode floor body, teleport it to height 100 and run with no input. Its vertical velocity should then equal `-TerminalSpeed` to three decimals. With no input, `verticalAxis` is probably zero, so `VerticalSpeed` does not enter into it.